The device selection dialog only lists the devices that exist when it opens. A device that a reader discovers while the dialog is open never appears, so the user has to close and reopen the dialog to pick it. Devices that arrive while the dialog is open should show up in the list in order, with their checked state. On Mono the tick should paint correctly too.

Right now the setup code copies DeviceList into the deviceList checked list box once, with Items.Add(item, item.IsChecked), and never looks at DeviceList again. DeviceList raises CollectionChanged, so I can subscribe to it. The event probably fires on the reader's thread, so I marshal with BeginInvoke. BeginInvoke needs a window handle, so I only call it when IsHandleCreated is true. Anything that arrives before the handle exists would then be missed, so OnShown runs the same catch-up step again.

I don't want to clear and rebuild the list, because that would lose the user's ticks. Instead the catch-up starts at deviceList.Items.Count and appends whatever DeviceList has beyond that, so repeated calls are harmless. This only works if DeviceList is append-only; removals would break the index match, and that still needs a look. A reader may have grown the collection without filling the slot yet, so I stop at the first null and leave it for the next call. I also set the tick with SetItemChecked after adding, because Mono does not paint a tick added with the item once the list is visible. The "select all" sizing still runs once at setup and is not redone for late arrivals. Tests should cover: a device added after the dialog is shown appears, in order, with its checked state; devices added before the handle exists appear once; and calling the catch-up twice adds no duplicates.